Some local variables in the scoreboard streak and record code have names that say nothing, like temp, temp2, month2, n and n2. In the monthly record loop, the game's date and the current game's date are hard to tell apart. In the "has won/has lost X of their last Y" messages and the streak count, it is unclear what the number stands for. I want these locals to have names that say what they hold, so the code is easier to read and review. Behaviour and message text must not change.

The monthly record loop goes through each game in games. For each one it parses gam.Date with the "yyyyMMdd" format into temp and takes its month. It also parses Games[CurrentGame].Date into temp2 and takes month2. The win and loss tally only happens when the two months match. With temp, temp2 and month2, a reader has to trace each parse to find out which date is the loop item and which is the current game. I'll rename them gameDate, currentGameDate and currentMonth. Pairing month with currentMonth makes the comparison read naturally. I'm keeping the loop-invariant parse of the current game's date inside the loop, because moving it out would be a structural change, not a rename.

In the overstatement code, n holds the win count recovered from winningRun.Percentage times GameNumber, rounded. n2 is losingRun.GameNumber minus the rounded product of losingRun.Percentage and GameNumber, which is the loss count. The comments beside them already explain the arithmetic, but the names don't, so I'll call them gamesWon and gamesLost. The streak code later repeats the same loss calculation under the name n2 and negates it into streakCount. I'll name that one gamesLost as well, so the same quantity has the same name in both places. The two declarations sit in separate blocks, so reusing the name causes no scope clash.

The expressions themselves stay exactly the same: the Math.Round calls, the int casts, the .4 threshold and the string concatenation. The message text is untouched apart from the variable that fills in the number. No identifier outside these methods changes, so no callers are affected. I should still check that none of the new names shadows a field or property of the class, since C# would allow that silently inside a method.

Tests should confirm the output doesn't change. For a 0.7 run over 10 games the message should read "has won 7 of their last 10". For a 0.3 losing run it should read "has lost 7". streakCount should come out negative for a losing run below .4, and the monthly wins and losses should be the same as before.